Enemy lock-on markers in the gameplay HUD do not behave correctly. Each marker object is both the sprite and its own owner, so when the lock-on manager hides or shows a slot, the marker's own component is switched along with it. Markers should show and hide per assigned enemy.

Right now each of the four lock-on slots is a single node named "LockOn" + i under s.GameplayHUD. It gets the UISprite and also the EnemyLockOnPosition_Component, and both EnemyLockOnSprite and EnemyLockOnOwner point at that same object. The comment I want to add says the lock-on manager shows the holder while a slot is handed out, so it probably toggles EnemyLockOnOwner to mark a slot as in use. If the owner is the sprite, and the sprite also carries the positioning component, then hiding it probably stops that component too. The owner and the sprite are not really separate, so there is nothing left to toggle apart from the thing being drawn.

My fix is to give each slot a holder node "LockOn" + i with a "Marker" child. The sprite goes on the child. The position component sits on the holder and uses the holder as owner and the child as sprite. The lockOns array still refers to the sprites, so the rest of the setup is unchanged. I still need to check that the component moves the sprite and not the owner. A test should confirm that each holder has one Marker child with a UISprite, and that owner and sprite are different objects.